Importing a GPX file fails whenever a waypoint's comment holds ordinary text instead of a date, such as "near the well". Such a file should still load, and that waypoint should just have no time set.

Right now GpxToList uses a waypoint's cmt as a fallback time, but only while model.Time is still DateTime.MinValue. In that case it calls DateTime.Parse on the comment value. In two places, once for a direct child and once in the nested branch, that call throws as soon as the comment is free text. The exception ends the whole import, although the comment is only an optional hint. I want to switch both places to DateTime.TryParse and assign only when parsing succeeds. On failure Time stays at MinValue, so a later time element can still fill it in. Per the existing comment, a time element always wins anyway. Catching FormatException around the call would also work, but TryParse is clearer and cheaper. Both branches have to change together.

The test should be a minimal GPX with one wpt whose cmt is not a date. It needs to check that the import does not throw and that the single point's Time equals DateTime.MinValue. The existing empty-file case should keep throwing XmlException, because malformed XML still has to fail.